The error dialog in the RenraVia namespace builds its controls with local variable names that mix ASCII prefixes with Chinese words: the error label, the error text box, the steps label, and the retry and help buttons. The rest of the code uses English identifiers, so these names are hard to read, search and type for anyone on the team who does not use a Chinese input method. I want these locals to have plain English names that say what each control is. The dialog should look and behave exactly as it does now.

The constructor builds a TableLayoutPanel with a bold label, a read-only multiline yellow text box that holds errorMessage, a second bold label, and a RichTextBox that holds errorDetails wrapped in cached strings. Below that sits a bottom-docked button panel with two buttons. The retry button carries DialogResult.Retry, so when the form is shown modally it closes and the caller reads that result. The help button has no DialogResult. Its Click handler opens a GuideForm modally inside a using block. The locals that hold these controls are lbl错误, tb错误, lbl步骤, btn重试 and btn帮助, and they are the only non-ASCII identifiers here.

The change is purely about naming. Each of these variables lives only inside this method. They are declared, configured, hooked up, and added to buttonPanel or tableLayout, and nothing else touches them. They are not fields, so no other member can reach them. I rename them to lblError, tbError, lblSteps, btnRetry and btnHelp, which match the role each one already plays, and I follow the lbl, tb and btn prefixes already in use. I keep rtb and buttonPanel as they are, since they are already readable. I could turn the controls into fields or pull the setup into a helper, but that would change structure for no gain. A straight rename keeps the scope tight and is easy to review.

Everything else must stay identical. That covers the StringTable.CachedString calls for the label and button text, the font arguments, the sizes of 600 by 60 and 100 by 30 and the button Locations, the BackColor, the DialogResult on the retry button, the help handler's using block, and the table cells (0,0) through (0,3). The AddRange order of btnRetry then btnHelp is kept, and so is the comment explaining why the fill layout is added before the bottom panel. I also need to catch every use of each old name. The help button appears both in its declaration and in the Click subscription. Both buttons appear in the AddRange array, and the three top controls appear in the tableLayout.Controls.Add calls. The compiler will flag anything I miss, because the old names stop existing.

No behaviour changes, so no new test is strictly needed. If the dialog has a UI smoke test, it should still confirm that clicking retry closes the form with DialogResult.Retry. It should also confirm that clicking help opens the guide and leaves the error form open.